The comment beside the GetDataSet call says its out flag reports whether the fetch succeeded, but the flag actually signals a failure that another attempt might clear. The comment should describe the flag correctly so readers don't misjudge the branch that follows.

Right before `ds = GetDataSet(objCmd, out _isSuccess)`, after the journey and same-day parameters are added, the comment tells the reader that the out flag reports whether the fetch itself succeeded. That matches the variable name `_isSuccess`, but GetDataSet sets the flag true when the fetch failed for a cause a retry may clear. The misleading part is the comment, helped along by the name. So I'm rewriting the comment to say what the flag means and that it comes from GetDataSet. I'm keeping the existing note that exceptions thrown here still fall to the catch below.

I'm not renaming `_isSuccess` here, since it is probably used elsewhere in this method and maybe beyond. The `if (_isSuccess)` branch that follows still needs a separate look to check that it handles this meaning of the flag. Nothing about behaviour changes, so there is no test to write. I'm making a similar comment correction in the seat-chart click handler.